The network-adapter list setup in the ONVIF scanner form is hard to read. Every network type in the loop is written with its full namespace, and the set of seen addresses is declared with `var`, which clashes with the explicit-type style used elsewhere. Please make this block match the rest of the file without changing which adapters and addresses end up in the list.

The block that fills interfaceBox starts with an "all adapters (automatic)" entry. It then walks NetworkInterface.GetAllNetworkInterfaces() and skips adapters that are not Up or that are Loopback. For each remaining adapter it reads the UnicastAddresses, keeps only InterNetwork (IPv4) addresses, and drops duplicates through a HashSet<string> named seen. Today every one of those types is spelled out as System.Net.NetworkInformation.* or System.Net.Sockets.AddressFamily. The loop variable and the set are declared with `var`, while the unicast loop variable and the other locals use explicit types. That mix is the only problem; the behaviour is correct.

I'll add using directives for System.Net.NetworkInformation and System.Net.Sockets at the top. Then I'll shorten the references to NetworkInterface, OperationalStatus, NetworkInterfaceType, UnicastIPAddressInformation and AddressFamily, and replace both `var` declarations with explicit types. A namespace alias would be another option, but it is heavier than needed here. Before settling on the usings, I still need to check that the file does not already define or import another type with one of these short names, especially AddressFamily or NetworkInterface, since that would make a reference ambiguous. Nothing else should change. The filter conditions, the dedup through seen.Add, and the InterfaceOption construction stay exactly as they are, so a check only needs to confirm that the list contents are the same as before.